The API tests carry their own private helper that seeds data by logging in as admin, opening the database manager page and submitting a statement. The admin tools tests need the same capability, so the logic lives in two places. When the database manager page or its form fields change, both copies have to be found and fixed, and they can quietly drift apart. The API tests should seed their projects, users, roles and deny entries through one shared seeding path, with no change to what the tests check or to the data they insert.

Right now ApiTests has a private static Sql(Browser admin, string sql) method. It loads admin/DB_Mgr.aspx, then submits the form through the "btn_exe" button with the statement in the "txt_sql" field, and returns the resulting page. Three tests use it. One inserts a project, a project member and a project category. The department-log test inserts a manager user, that user's role, and a project. The deny-user test inserts a row into worklog_outlook_secrity for uid 7. Everything else in those tests works through normal pages and API calls, and only the seeding goes through this helper.

The trouble is that the same steps, opening the database manager and pressing execute, belong with the admin tools tests, which exercise that page directly. Keeping a private copy in ApiTests means two definitions of which page, which button and which field name. If any of those changes, one copy breaks and the other looks fine. I want one definition, and the admin tools test class is the natural home because it is already about that page.

So I am deleting the private helper and having ApiTests call AdminToolsTests.Sql at each seeding site. A separate shared helper class would also work, but it would be one more file for a single small method, and keeping it with the page's own tests is enough. I could also make ApiTests inherit from a common base, but these are fixture-injected classes taking a Site, and inheritance only for a helper is heavier than a static call. I still need to confirm that AdminToolsTests exposes a static Sql with the same signature, a Browser plus the statement returning Task<string>, and that it is visible from ApiTests, meaning internal or public rather than private. If it is private, I have to widen its access. I also need to check that it does the same thing: the same page, the same button and field, and no extra assertions that could fail these tests for unrelated reasons.

Edge cases are mostly about behaving the same as before. The statements keep their N'' Unicode literals for the Chinese project and department text, and they keep the Unique suffixes, so repeated runs do not collide. The shared helper must accept an already logged-in admin browser and must not log in again or navigate somewhere that loses the session, because the tests go straight on to admin pages like dept_log.aspx and denyuser.aspx with the same browser. The Unique helper and the App signing helper stay in ApiTests unchanged.

For tests, nothing new is needed. The existing API tests are the check. If the project-category, department-log and deny-user tests still find their seeded rows, with the project id matched in dept_log.aspx and the deny entry's row index found, then the shared helper seeds correctly. A failure there would point at a visibility or behavior mismatch in the shared method, not at the API itself.